Several test classes each build their own settings collection with a fresh temp data folder, company, year database and fiscal-year start, then call Program.Start. Some also rebuild the program's en-IN dd/MM/yyyy culture by hand. These copies can drift apart. Each test should start the program and set its culture the same way, from one place.

Right now the StartedDatabases constructor builds a NameValueCollection inline. It holds DataFolder under a new coldstore-tests GUID temp path, ComDatabase C1, CurDatabase C1_2425, CompanyName C1, FyStartDate 01/04/2024, and UserId 1 and UserName ADMIN. It then calls App.Program.Start with the base directory. ModelsTests does the same for M1. The year-transfer and sale-bill tests repeat it too, and the year-transfer test also adds NextYrDatabase when one is given. If a settings key is added or changed, every copy has to be edited. TestHelpers is already imported statically here, so it is the natural home for the shared code.

I'll give TestHelpers three helpers. NewDataFolder makes the temp path. StartProgram takes the data folder, the company, the current database and the start date, plus an optional next-year database that is added only when it is not null. ProgramCulture returns the en-IN culture. Here that turns the constructor into one call, and the System.Collections.Specialized and System.IO usings are no longer needed. Company is used for both ComDatabase and CompanyName, which matches every caller today. Tests should still pass as they are, so StartProgram must pass exactly the same settings as the code it replaces.